Chart templates break when saved and loaded on machines with different regional settings. Floating-point properties are written with the current culture, so in a culture such as German a value like 1.5 is stored as "1,5". A machine using '.' as its decimal separator then reads it as a different number or fails to load the template at all. Examples are the polar angular axis's degrees per revolution, axis min/max and tick interval, limit high/low values, text rotate angle and bar depth ratio. Templates need to be portable across cultures, and templates that users have already saved must still load.

In this file's template serialization, DegreesPerRevolution, MinAxisValueUser, MaxAxisValueUser and MajorTickInterval are written with a bare ToString(). They are read back with System.Convert.ToSingle and ToDouble, which also use the current culture. The round trip only holds when writer and reader share a culture. Across cultures the decimal separator is misread: "1,5" can parse as 15 or throw. Enum names and integers like MinorTicks are culture-neutral enough, so I leave them alone. The same pattern appears in the other axis classes, the limit line values, the text RotateAngle and BarDepthToWidthRatio.

The obvious fix is to write with CultureInfo.InvariantCulture and read with an invariant Convert overload. Switching only the reader, though, would break every template already saved under a comma-decimal culture. So I write invariant everywhere and read through a shared ReadNumber helper that returns a double. The call sites don't say where it lives, so I still need to check that it is reachable from each class that uses it, probably through a common base. It should accept invariant text first and fall back to the current culture for older templates. The float properties take a cast on the result. One helper keeps the fallback logic identical across all the classes instead of duplicated parse-and-retry code.

One edge case is a value that is valid in both cultures but with different meaning. "1,500" is one thousand five hundred under invariant rules with thousands separators but 1.5 in German, so the helper's number style matters. It should probably not allow grouping separators for the invariant attempt. DegreesPerRevolution still goes through its setter, so a zero or negative value from a template is still ignored. The same holds for RotateAngle's range check. Values written as round-trippable text should also survive precision, and I should check whether "R" formatting is needed for doubles.

Tests should save a template under a comma-decimal culture and load it under en-US, and the reverse. They should load a legacy template written with the old current-culture format under that same culture. They should also confirm that fractional values like 1.5 and negative values come back exactly.